The window's size is spelled out as literal numbers (560 + 22 * 2 wide, 600 + 22 * 2 high) in three separate places: the load handler, the centering fallback and the overlay restore. A comment next to the shell size constants even warns that these literals must be changed together with them. Anyone resizing the shell or its shadow margin has to find and edit every copy, and missing one leaves the window sized or centered wrongly in that path. All three paths should take the window size from the same single definition.

Right now OnLoaded sets Width and Height to 560 + (22 * 2) and 600 + (22 * 2). The centering code falls back to the same expressions when ActualWidth or ActualHeight is not above zero. The overlay restore path applies them again when it turns Topmost off and sets SizeToContent to Manual. Meanwhile ShellWidth (560) and ShellHeight (600) already exist as constants, and their doc comment just tells readers to keep the literals in sync by hand. That is the real problem: the constants are there but nothing uses them, so they can drift from the numbers that actually size the window.

My plan is to have all three sites compute the size as ShellWidth or ShellHeight plus WindowChrome. I also want to rewrite the doc comment so it describes what these constants are, instead of warning about duplicates. The existing comment above the OnLoaded assignment gives the margin as 22 on each side, so WindowChrome has to stand for the full two-sided margin of 44, not 22. I need to confirm its value before relying on it, because a 22 there would quietly shrink the window. I am keeping separate width and height constants, since the shell is not square, and one shared chrome value, since the margin is the same on every side.

Behaviour should not change. The window must still come out 604 by 644 in all three paths, and the ActualWidth/ActualHeight checks in the centering code stay as they are. The XAML also hard-codes the size and the MainBorder margin, so it still needs a look to keep it consistent. A test should create the window, check that Width and Height are 604 and 644 after load and after the overlay restore, and check that the centering fallback uses those same values.